When the application sets up a fresh System\PdfTemplate folder, it writes only the XML templates. The blank and background PDFs that ship with the program never get copied there. Every install, and every test, has to copy them by hand. Setup should put the shipped PDFs in place by itself.

The routine that creates the template folder calls SavePdfTemplate for each XML template, such as Pdf333, Pdf304 and PdfComment, and then stops. The blank and background PDFs sit beside the executable under CommonConst.appSystemFolder and CommonConst.pdfTemplateFolderName, but nothing copies them into the working folder. The test setup copies them by hand into root\System\PdfTemplate to make up for this. I'll add a step at the end of this routine that copies every *.pdf found in the CommonConst.appSystemFolder\CommonConst.pdfTemplateFolderName folder under AppDomain.CurrentDomain.BaseDirectory into the folder.

A file is copied only if no file of that name is already in the folder, so a user's replaced background is not overwritten. If the shipped directory does not exist, the step does nothing instead of throwing. The test can then drop its manual copying. The assertion that expects 7 files has to count only *.xml, since the PDFs now land in the same folder. The test should also check that Blank.pdf is present after setup.